The "this week" filter is wrong on Sundays: instead of starting the week that day, it reaches back to the previous Sunday and pulls in eight days of photos. On every day, including Sunday, "this week" should start on the most recent Sunday, for both capture time and touch time.

The thisWeek case builds its lower bound with SQLite's date('now','-7 days','weekday 0'). The 'weekday 0' modifier moves forward to the next Sunday, or stays put if the date is already a Sunday. On Monday through Saturday, going back seven days lands after the Sunday before the latest one, so rolling forward finds the right day. On a Sunday, though, seven days back is itself a Sunday, so the bound stays a full week too early. Going back six days instead always lands after last week's Sunday and no later than the latest Sunday. Rolling forward from there gives the latest Sunday, which is today when today is a Sunday. I am keeping the calculation in SQL rather than moving it to DateTime in C#, so it stays in UTC as the comments say and the fix stays one modifier.

The touchTime clause builder has the same expression, so it needs the same change, along with the comments in both places. A test should take each builder's clause and replace 'now' with a fixed date in an in-memory SQLite database. It should check that both a Sunday (2026-12-13) and a midweek day (2026-12-16) give 2026-12-13.